When the update-check service call fails with something other than a network or communication error, such as a time-out, the service client is left open as the exception escapes. It should be shut down cleanly, while the failure still reaches the caller.

Today the service call catches CommunicationException, and probably a WebException as well, and stores the message in strMessage. Execution then goes on to objIISWebService.Close() and the "End Service Instance" log. Any other exception skips all of that. A time-out, for example, is not a CommunicationException, so the client is never closed or aborted. I also need to fix the comment at the retry prompt. It says a null reply means only a WebException, but the CommunicationException path probably produces a null reply too.

I will add a general catch after the specific ones. It calls Abort() and then rethrows. I prefer this to putting Close() in a finally block: Close on a faulted or timed-out channel can itself throw and hide the original error, while Abort cannot. Rethrowing keeps today's behaviour for callers, who still see the failure. A test should force a time-out and check three things: the client is aborted, it is not closed, and the exception still propagates. It should also check that a CommunicationException still ends in a stored message and a normal Close.